Two input problems in this view model need fixing. When a setting's minimum is raised from zero, the current value is adjusted even if it already sits above the new minimum, so a valid value gets changed. In the count dialog, typing something that is not a whole number crashes instead of showing the usual out-of-range error. Both should behave sensibly and predictably.

When the minimum of `CalculatedMeasuringSetting` is zero and the user enters a larger minimum, the code runs a block that, per its comment, moves Value and raises MaxValue first if needed, so that MinValue <= Value <= MaxValue holds. The guard only checks that the old minimum is zero and the new one is greater. It never asks whether Value is already at or above the new minimum, so a value that is already valid probably gets reset to the new minimum. It also creates extra undoable commands for no reason. I am adding `validValue > CalculatedMeasuringSetting.Value` to the guard. I keep the zero-minimum condition rather than widening the block, because I don't want other minimum changes to start behaving differently. A test should check that a Value above the new minimum stays untouched, and that a Value below it is still raised, with MaxValue raised too when needed.

In the count handler, the dialog's type is `AnyValue`, and `Convert.ToInt32` is called outside the try block, so a non-numeric entry throws. I am switching to `int.TryParse` with the invariant culture and treating a parse failure like an out-of-range count. That reuses the existing `AddCountProtect_Value` error, so no new message is needed. Tests should cover text input, zero, and freeCount + 1.